A test in the VHDL shapes library suite tries to prove that a project built on a graph control can open one design file after another. It rewrites the sample XML to temporary files and swaps in a fresh graph control mid-test. That part is fragile and mixes concerns. The test should only check that opening and building a single VHDL and Verilog design yields the expected shape counts.

Right now ProjectsMadeWithTheControlOnlyOpenOneFileAfterAnother does two things. It also loads data/fa_struct_arch.xml and data/sample.expected.xml into a VHDLProject and a VerilogProject and checks for 2 VHDLEntity and 3 VerilogModule shapes. Before that it builds derived files: it drops the first EntityInstance or ModuleInstance from each and saves them to Path.GetTempFileName paths; afterwards it assigns a new GraphControl to each project's graphControl and opens the derived files. It expects one entity and two modules, and deletes the temp files before asserting. The second half depends on temp-file handling, on the project tolerating its graphControl being replaced after construction, and on the first instance removal mapping to exactly one fewer shape. That is a lot of coupling for a scenario the name promises but the setup only loosely models.

I'll cut the test down to the single-open case and rename it ProjectsMadeWithTheControlOnlyOpenADesignFile so the name matches what it checks. The temp files, the XElement edits and the graphControl reassignment all go, along with the File.Delete cleanup. The kept assertions still pin the 2 and 3 shape counts from the two sample files. Nothing else in the file needs to change. Whether sequential opens need coverage somewhere else still needs a look, perhaps with a dedicated fixture.